In the Android code that styles the maker part of a medicine's display text, the brand length is held in a local called `length1`. The name says nothing about what it holds, which makes the span arithmetic harder to read and check. Give it a descriptive name without changing behaviour.

The code builds the display text from the brand name (`drugname`) and, when present, `medicine.CompanyName`. It then works out where the maker span starts. `index` is the brand length when `CompanyName` is null or empty, and one past it otherwise, to skip the space. The comment's example already talks about "brand" and "maker", and the later comment says the brand length is stored under the view's id. Yet the value itself is called `length1`, and a reader has to trace it back to `drugname.Length` to see what it means. Renaming it to `brandLength` lines the code up with the comments and makes the `brandLength + 1` offset read plainly.

This is a pure rename. The conditions and arithmetic stay the same, and so does `CompanyNamelength`. I leave that one's casing alone to keep the change narrow. I still need to check any later uses of `length1` in this method, probably where the brand length is stored on the view, and update them too, or the build breaks. No new test is needed beyond confirming that span start and length are unchanged for a brand with a maker and a brand without one.